When a registrar provider is tested with a domain name the OpenSRS account does not hold, the test currently isn't refused, because the lookup quietly returns "no info". That lookup should fail clearly for an unknown domain, so the provider test is rejected with a Bad Request instead of looking successful.

Right now LookupDomainAsync returns OpenSrsDomainInfo?, and a 210 response passes EnsureLookupSuccess but then returns null. 210 means the domain is available, so the account has no record of it. Callers such as the provider test endpoint probably don't treat null as a failure, so a test using a name nobody holds gets through. Instead of asking every caller to null-check, I'll make the return type non-nullable and throw OpenSrsDomainNotFoundException(normalized) on 210. That puts "this name isn't in the account" into the lookup contract itself, and I'll update the comment to say what 210 actually means.

Other callers that relied on the null branch still need a look. They should now catch the exception or drop their null checks. The endpoint has to map this exception to a 400. A test should post to the registrar-provider test route with a name the account doesn't hold and assert BadRequest.